Saving a data-compare test plan still routes every page through the separate H2 test-case service. Each page is wrapped in a throwaway TestCase, serialized to JSON with embedded type names, and sent as a request. The plan itself is saved the same way. The rest of the application keeps test plans and test cases in the main repository, so these plans end up stored somewhere else. I want pages and the plan saved to that repository, with the existing behaviour kept: ids, run order, report and total counts, the saved log entry, and the "TestPlanSaved" event.

Right now the save path runs twice: once in the main loop and once in a second, nested block that repeats it. For each DataCompare_Model it builds a new Selvivik.Entities.TestCase and adds the model to its DataCompareModel_Collection. It serializes that with TypeNameHandling.Objects and simple assembly names, then wraps the JSON in a ModelRequest with Source_Model set to Page. Id 0 goes to H2DBServices.AddTestCase with the plan path, and any other id goes to H2DBServices.EditTestCase. Once every page is handled, the plan JSON goes to SaveDataCompareTestPlanChanges together with Total_Count and Run_Order. The log line and the "TestPlanSaved" event are raised only when that call returns true.

The root problem is that this whole path belongs to a second store. I want pages saved as real test cases in the repository and the plan written with Selvivik.Data.TestPlanManager.UpdateToDatabase. Once that happens, the JSON wrapper and the $type settings have no reader left. Keeping them "just in case" would only keep the type-name format alive. So I drop the TestCase construction and the request building entirely, and I don't try to adapt ModelRequest to the new store.

For the page calls I'll add two small private helpers in a partial of SelectPagesViewModel, both built on SavePagesForModel. AddTestCase saves the model. It returns null if the model still reports Is_New afterwards, and otherwise copies TestCaseId into Id and returns the model. That way the call site's existing "TestCaseResult != null" check and its Run_Order append of TestCaseResult.Id keep working. EditTestCase saves and returns TestCaseId > 0. Keeping the helpers' shape close to the old service calls means each call site changes by one line, not four times over.

The Report_Count logic gets simpler. The old code checked TestCase_ChildTestCases on a TestCase it had just created and never given children. So the child-count loop could only run on whatever the constructor puts there. Without the wrapper there is nothing to count, and each successful save adds exactly one. The "count" local that reads Report_Count and writes it back becomes an int, which does not match the decimal counter. I need to confirm that Report_Count is an int on the model, or the read into count won't compile.

The plan save now throws on failure instead of returning false. That means the log entry and the event run unconditionally after the call, and a failure lands in the surrounding catch. That catch still needs a look to confirm it reports something useful. The event tag was RequestData.Name, which was just TestPlan_Details.Name, so I use the name directly. Outside this file, TestPlan needs Run_Order and Total_Count on the entity. I'm also adding a Message on CommonEventArgs and an ERRORMESSAGE event name so a failed page save can report its text.

Tests should pin down a few cases. A new page gets the repository's test-case id as its Id, and Run_Order grows as "7" and then "7,9". A page that stays Is_New after saving leaves Id at 0 and the counts unchanged. An edit with a positive TestCaseId bumps Report_Count and Total_Count by one each and leaves Run_Order alone. A plan update raises "TestPlanSaved" tagged with the plan name. A failing update raises no event.